The puzzle controllers still take and pass along a `ZtmlPanelGui` for the panel they use for fades. The project now uses a `FadePanelGui` for that role instead, so the Puzzle9 controller and its siblings need to accept and forward the fade panel. Otherwise they no longer fit the shared base controller.

The Puzzle9 controller's constructor takes the level number, its `Puzzle9StartSettings`, the puzzle GUI panels, a `ZtmlPanelGui`, and the state machine objects. It passes all of them straight to the generic `PuzzleController` base. It does nothing else with the `ZtmlPanelGui` argument itself, so the base controller's signature decides what type goes there. The base is probably switching to a `FadePanelGui` in that slot, so every derived controller has to follow or it will fail to compile.

The fix is a plain type and name swap: `FadePanelGui fadePanelGui`, kept in the same position before `StateMachineData`, forwarded unchanged. I keep the argument order because whatever builds these controllers probably passes arguments by position. Puzzle1, 4, 6, 10 and 11 get the same edit. The base class, the factory code that creates the controllers, and any remaining references to `ZtmlPanelGui` still need a look. There is little here to test beyond a clean build and checking that the fade panel actually reaches the base controller.